When I open the pickers from the main "코드등록" menu, whatever I choose disappears. For DRG기본코드, 증상일괄등록, 코드검색 and EMR의뢰기관, the dialog closes and nothing tells me what was chosen, so I can't check that the picker worked without going through some other screen. From the menu, each of these should show what it handed back: the chosen phrase, the DRG 전산코드 and 질병군세부코드 on separate labelled lines, or the referral institution's code, 요양기호 and name. If I cancel or choose nothing, no message should appear.

Today the menu wiring in frmMain throws away every picker result. DRGBaseCodeLoad gets two empty string literals where it expects variables to fill. BatchCcAdd returns a string that the lambda ignores. CodeSearchApp is called with four arguments, so its output argument is never supplied. ShowEMRRequest gets Nothing as its callback. The pickers themselves work: the existing tests read BatchCcAdd's return value and a variable passed to CodeSearchApp, and both expect "i10 복통". The problem is only that the menu never asks for the result.

The fix is to capture each result in the menu entry and show it. For DRG I declare two local strings, pass them in, and then show them labelled as "전산코드: " and "질병군세부코드: " joined by vbCrLf. For BatchCcAdd I use the return value directly. For CodeSearchApp I pass a local variable as the fifth argument. For ShowEMRRequest I pass a lambda that joins d.code, d.yoyangkiho and d.myung with spaces. I could write a Msg call with its own emptiness check in each lambda, but four copies of the same "say nothing when nothing was picked" rule would drift apart. So I'm adding one small shared helper. It takes the raw value and an optional display text. It checks the raw value with Trim, and when that isn't blank it shows the display text, falling back to the value itself.

Edge cases matter here. For DRG, the raw value I test is ys & sk, so the message appears if either code came back. The display text has labels in it, so it is never blank and can't be the thing I test. For EMR, the joined string always contains spaces, so Trim is what keeps a record with all-blank fields from producing an empty message. A cancelled dialog leaves the locals at "" and stays silent. Declaring the locals with initial values also means I never pass an uninitialized variable.

Alongside this, the misc-code registration form should refuse an empty code. frm기타코드등록's Ready should also require a non-blank txtCode. The base form's delete handler should check Ready before deleting, show "코드를 입력하세요." and stop, the same way saving is guarded. Without that check, deleting with a blank code could build a WHERE clause that matches the whole prefix group.

The tests should go through the menu path (OpenFromMenu) rather than call clsKicho directly, and assert on what was said. For BatchCcAdd and CodeSearchApp that is the picked phrase. For DRG it is the exact two-line labelled text for a seeded row. For EMR it is the code, 요양기호 and name joined by spaces. The direct BatchCcAdd call with "99" should still return "". For misc codes, the test should check that a blank-code save followed by a delete leaves the seeded rows in place and produces the prompt exactly twice.